The performance-calculation code is hard to read and awkward to call. The helper that compares investment and benchmark risk is named as if it only handled drawdown, yet it is also used for downside deviation. The linked-return function for investment and benchmark returns an unnamed pair. Callers of the risk-versus-benchmark check must pass two explicit nulls whenever they supply a full series. The Merrill fund-transfer branch still uses the old broker ID enum. I want these names and signatures to say what they mean, with no change to any computed result.

In this file, calcRiskAgainstBenchmark compares the investment with the benchmark twice. Once it uses the max drawdowns and once the downside deviations, and both calls go through higherDrawDown. Because the same helper handles downside deviation, the name is wrong at the second call. The result feeds riskResultMultiple, so the helper probably returns a multiple rather than just the higher value. I'll rename it performanceRiskMultiple at both call sites. The definition and any other callers still need a look, and they have to move together or the build breaks. The same kind of cleanup is happening elsewhere. One function called r becomes diversificationPerformanceMessage, and direct cn.executeUpdate calls now go through globalHelper.executeUpdate.

calcRiskAgainstBenchmark accepts either a series or precomputed values for invDrawdown and invDownDev. When a series is present, the nullable parameters are just noise. Giving both a default of null lets callers pass only the two series. The existing guard still returns early when invPerfData is null and either value is missing, so the new defaults can't slip past it. Making the parameters optional instead of adding an overload keeps a single code path.

calcLinkedRateOfReturnInvestmentAndBenchmark returns a bare (double, double). Naming the elements inv and benchmark documents the order at every call site. It doesn't change the tuple's shape, so positional callers keep working. The doc comment about fraction inputs and percent outputs stays accurate.

The Merrill case in the switch on lngBrokerID moves from connectInfo.brokerIDEnum.merrill to brokerEnum.Merrill. The numeric value has to match, or Merrill accounts silently skip the fund-transfer SQL. I need to confirm that both enums give Merrill the same value. Tests should check that the Merrill branch still runs. They should also check that calcRiskAgainstBenchmark with only the two series matches the result of passing explicit nulls. Finally, the riskResult and riskResultMultiple values for known drawdown and deviation inputs must not change.